The heroes our scene-building code makes for the headless game are incomplete. Each prefab gets only its sprite animation, its attack and its Hero component. It lacks the stun handling every hero has, and the class passives: damage reflection for the Knight, healing for the Priest, avoid and bonus evasion for the Thief. Their serialized references are also left empty, so game code that reaches for these parts fails. Separately, the boot managers and the dungeon data get no content. Launching to the castle, entering the dungeon and returning should work with fully built heroes and content.

Today BuildHero adds a SpriteAnimation, an attack component (the class-named attack, or plain Attack when there is none) and then the class's Hero component, and sets heroClass and unitName. Nothing else goes on the object. The hero classes probably look up Stunable and their passive components on their own GameObject, so in this setup those lookups come back null. The hero's own references also stay unset. I'll add Stunable to every hero and then a per-class set of parts. I'll put both before the Hero component, so that anything the hero resolves when it is added can probably already find them. After that, Player.Fill on the prefab should wire up the hero's references the same way it does for the hero list cards.

The name-based lookup already used for attacks suggests finding passives by convention. The names don't follow one pattern, though: PassiveKnightDamageReflection, PriestHeal, and two Thief passives. So an explicit table keyed by class name is clearer. A class without an entry, such as any class other than Knight, Priest and Thief, just gets none, and TryGetValue handles that. The key is the type name used for the sprites, not the raw heroClass string, so the table keys have to match that name exactly.

The remaining content is big, so I want each area in its own Content.<Area>.cs file. These are dungeon data, castle, gameplay, equipment, panels and services. I'll declare partial void methods for them here. BuildDungeonData runs at the end of the data build, and BuildServiceContent runs after the boot managers are activated. The screen-content file calls the four GameManager builders. An unimplemented partial method compiles away, so the area files can land one at a time. The castle's tutorial tags move into their own file. The tests should check that launching reaches the castle with the saved gold, and that the screens go to the dungeon and back with exactly one active GameScreen. A hero-prefab check should also confirm that Stunable and the class passives are present.